In the PDF report's "干预建议" section, the advice text goes through a private helper called IndentEachParagraph and then through IndentReportParagraphs. That reads as indenting twice and misleads maintainers. The helper should be named for what it does, with no change to report output.

The intervention advice paragraph is built by passing result.InterventionAdvice, or an empty string when null, to IndentEachParagraph and then to IndentReportParagraphs. The helper begins with an IsNullOrWhiteSpace guard. I take its job to be tidying line breaks so the outer call can indent each paragraph, though I will confirm that against the whole body before settling on a name. Its current name claims it indents, which clashes with IndentReportParagraphs. Anyone reading the call site will suspect a double indent or try to "fix" it.

The smallest honest fix is to rename it to NormalizeLineBreaks and leave the body and signature alone. That keeps the PDF text identical. Rewriting the logic or merging it into IndentReportParagraphs would risk changing spacing in the generated report. Other call sites of the old name in this file still need a look so the build does not break. A test should check that the advice section renders exactly as before for multi-paragraph, mixed line-ending, null and whitespace-only advice.